Several settings tables are created at startup with rows that nothing fills in until the user acts: display-board scale factors, the capture start point, the watermark font size and text colour, the UI background, a command runner's run flags, and the serial port's line settings. The window's boards and background workers read some of these before anything has set them, so they get empty values. Every one of these rows should hold a sensible default as soon as the tables are built, and the defaults should match what each component assumes when constructed.

Right now the startup routine builds dtCfg from 系统配置表 and adds it to DSSystem, and that is all. The board scale rows V联合显示屏X缩放 and V联合显示屏Y缩放, V截取屏TimeSStartPoint, and the watermark rows V水印FontSize and V水印FFColor4Text stay empty until something writes them. The window and the workers read them before that happens. dtPara gets several defaults through setTableData, such as VCHalfNumberOfFilesInView, VApp当前语言 and V截取屏OutTypeSelected, but not VCUI背景. The CMD and serial parameter tables only get their class, instruction, vocabulary and general table names. A reader that turns an empty string into a number or a colour will probably fail or fall back to something odd, so the fix is to seed these rows where the tables are created.

The defaults I pick follow what the code already assumes. The scale factors are "1" and the capture start point is "0". The watermark font size comes from glbFontSize4WaterMark, the text colour is "white", and the background is 默认程序背景色. For the serial table I write the same settings the one-argument constructor sets: COM1, 9600, parity "0", 8 data bits, stop bits "1", handshake "0". I expect "0" maps to no parity and no handshake when the enums are parsed, but I still need to check how the serial class reads 奇偶校验位 and 握手协议 back. The CMD table should carry the same run flags that ClsExeCMDOne's own constructor sets.

Those flags (无窗口 True, Shell启动 False, 有键盘输入 True, and the three 处理…输出 True) already exist as literals inside the ffmpeg parameter array. Copying them into the CMD table would leave two lists that can drift apart. Instead I move them into one shared array, CMD运行标志, that both tables use. The ffmpeg table loops over its para array and calls setTableData for each pair. I turn that loop into a small SetTableRows helper that takes the table name and a ParamArray of name, value pairs. That keeps every new seeding call to one line, and passing an existing String() still works because VB accepts an array for a ParamArray.

One side effect is that the ffmpeg table now gets its run flags after the 接收 rows, not before them. Lookups go by 名称, so this should not matter. I still need to check that nothing walks that table's rows in order. I also reword the comment over para, since the flags no longer live there.

The helper steps by two and reads NameValue(i + 1). An odd-length list would throw IndexOutOfRange, and since these calls sit inside Try blocks that end in MsgBox, the user would see an error dialog. Every call I write passes whole pairs, so that case does not come up. The values are strings, because the 数值 column holds text, so the font size goes through CStr. These rows are written before DSSystem.AcceptChanges runs at the end of the routine, so they become the accepted baseline and not pending edits, assuming nothing in between rejects changes.

A test should build the system dataset and check that each seeded row holds its default. That means the two scale factors, the capture start point, the watermark size and colour, VCUI背景, all six run flags in both the CMD table and the ffmpeg table, and the six serial settings. It should also check that the ffmpeg table still holds its class name, device, file path and 接收 rows after the refactor.